The exception-formatting code in the client, and similar spots elsewhere, carries needless noise. It casts an exception to NullReferenceException right after an `is` check just to read `Data`. It calls `ToString()` on values that are already strings. The stack-frame variables have confusing names. Tidy this up without changing the output, so the code is easier to read and maintain.

In the exception-detail builder, once `currentException is NullReferenceException` passes, the loop casts `currentException` back to NullReferenceException twice, once for `Data.Keys` and once for `Data[key]`. `Data` is declared on the base Exception, so both casts are redundant and reading it straight from `currentException` behaves the same. In the stack-trace formatter, the array is called `stackFrame` and the loop variable `stackSingleFrame`. That reads backwards, so I'm renaming them to `stackFrames` and `stackFrame`. Only the names change. The frame and method lookups, the null checks on `methodBase` and `DeclaringType`, and the appended text all stay the same.

Elsewhere I'm removing the same kind of noise. In the shared helper I drop the `as NullReferenceException` casts. In the registry reader I drop an alias using and fold a temporary into the return. I also drop `.ToString()` where `Path.Combine` or a string array element already yields a string. A note for tests: the `.ToString()` on `Data[key]` in this file still throws when a value is null, unlike the `?.` in the shared helper. That is existing behavior, untouched. Tests should confirm the formatted messages come out identical to before.